The action-history and preview code no longer builds. It clones the game with a named argument, `clone_effects`, that `SGame.Clone` does not have. The history tile, the replay and the stealth-reveal checks need to compile again. They must still work on an independent copy whose entities can be looked up by IID, so that simulating a move never touches the live game.

There are four call sites in this file that copy the game before simulating or recording an action. The stealth-reveal check looks up the actor in the copy before calling `GameSimulator.ApplyAction`, as does the per-target before/after pairing. The history tile stores its own copy with `IsPopulateOnReload` turned off. The replay applies the action to a fresh copy and returns null if it reports an error. All four call `sgame.Clone(clone_effects: true)`. The signature is `Clone(bool simulation, bool limitedInformation = false, int povPlayer = -1, bool cloneLookupEntities = false)`, so there is no `clone_effects` parameter. `cloneLookupEntities` is the option that fits what these callers need, because they resolve entities by `Iid` in the copy and expect the lookup to return the cloned entities.

Renaming the argument alone is not enough, because `simulation` is a required parameter. I could pass `simulation: false` at every site. Instead I will give `simulation` a default of `false` in `SGame.Clone`. That is harmless because the clone is built with `simulation || IsSimulation`, so the default keeps the source's flag. It also keeps these calls focused on the one option they care about. While in that file I will default `cur` to 0 in `SGame.Print` as well. Any other callers that still pass `clone_effects` probably need the same fix, so I need to search for them.

A test should check the following:
- Applying an action to the copy leaves the original game unchanged.
- `GetEntity(actor.Iid)` on the copy returns a distinct object that reflects the post-action reveal state.
- The history tile's stored game stays the same after the live game changes.